Across the codebase, every use of a competition-type or screen-index constant from `Constants` needs an explicit `(int)` cast. This covers setting `competitiontype` on cup and league fixtures, comparing it in `PostFixture` and the matchday results screen, indexing `UI.screens`, and passing screen ids to `ChangeScreen` or `AddToCanvas`. The casts are noisy and easy to forget, and they hide whether a comparison really works on matching types. These constants should be usable directly as integers wherever fixtures and screens expect an int, with identical behaviour for cup, league and continental handling and for screen navigation.

In the cup code, each fixture built for a round gets `competitiontype = (int)Constants.CONST_COMPETITION_TYPE_CUP`. That happens for the initial rounds, the later rounds that `DrawNextRound` fills in, and the replay or extra round around line 337. `PostFixture` then checks `fix.competitiontype == (int)Constants.CONST_COMPETITION_TYPE_CUP` before deciding the winner from the score. The league code, the matchday results screen, and the screen-switching code in the tactics, manager, finance, scouting, settings and prefab controllers all follow the same pattern: a `Constants` value is cast to int at the point of use. The fields and parameters receiving these values are ints. The screens are indexed by `UI.screens[...]`, and the `case` label in the results screen's switch matches an int `lastCompType`.

The casts exist because these constants are probably declared with some type other than int. The casts are the only reason this code compiles. That is the real problem: the declaration doesn't match how every caller uses the value. So I want to fix the declaration in `Constants` so these members are plain integer compile-time constants, and then drop the casts at every call site. I'm not wrapping them in helper properties or converting at the field setter.

Another option would be to leave the declarations alone and add overloads of `ChangeScreen` and the other methods that accept the original type. That would spread the mismatch into more signatures and would do nothing for `competitiontype` comparisons or the `switch`. A C# `case` label needs a constant expression convertible to the switch type. So the clean route is for the constant itself to be an int `const`. Static readonly fields would not work there.

Edge cases matter most where equality is involved. `PostFixture` only runs its cup winner logic when the type compares equal. The results screen groups fixtures into containers by `competitiontype` and picks continental second-leg aggregates by it. If the numeric values changed even slightly while I changed the type, cup ties would silently stop resolving and continental aggregates would vanish. So the integer values must stay exactly what the casts produced before. The same goes for screen indices: `UI.screens[Constants.TACTICS_SCREEN]` must still hit the same slot. `AddToCanvas` must still register the splash screen and debug tools under the same indices, because later code looks them up by those values.

Beyond this file, every other `(int)Constants.` site needs the same cleanup. The league fixture generator, both prefab controllers, the shop jumps in finance and scouting, and the training toggle in settings are all affected. There are probably more sites in files I haven't touched yet. I'll search the whole project for the cast pattern so that none are left. Leftover casts would still compile once the constants are ints, just redundantly, so the compiler won't catch them. A search will. I'll also check any code that stores these constants in non-int variables or does arithmetic on them, since that code could now behave differently.

For tests, I want to pin down that a cup fixture created by the cup builder has a `competitiontype` that `PostFixture` recognizes as a cup game, so a decided tie advances the winner. A league fixture's type should drive the league branch in the results screen grouping. A check that each screen constant still maps to the expected `UI.screens` slot would catch any renumbering during the type change.